The async raw-response helper in ServiceContracts carries small bits of clutter: an explicit AsyncCallback wrapper around the callback method and an oddly named local reader. I want it tidied for readability, with identical request, callback and error-handling behaviour.

GetRawResponseAsync creates a WebRequest and passes RespCallback to BeginGetResponse, wrapped in new AsyncCallback. It also passes a GetRawResponseState holding the request and the complete and error actions. C# converts the method group to the delegate implicitly, so the wrapper is just noise and can go. In RespCallback, the reader is named streamReader1, and it is unclear why it carries the trailing digit. Renaming it to streamReader reads better and changes nothing, since it is only used inside its using block. The comment about the callback running on the response thread and the stream being disposed only after the callback returns stays true, because the using block and the call order inside it do not change.

The sibling Get<T> helper gets the same treatment: the temporary response variable is inlined into the XMLToObject call. A test should only confirm that completion still receives the body text and that the filtered catch on ErrorAction still sends exceptions to ErrorAction when one is supplied.